Across the game scripts, component and child lookups wrap generic calls in redundant `as` casts or explicit casts, for example `GetComponent<Renderer>() as Renderer` in the Door lock setup. This is noise, and it hints at a type conversion that never happens. I want these lookups cleaned up so they read plainly, with no change in behaviour.

In Door, both lock-setup methods fetch the renderers under "lock_LOD0" (and "lock_LOD1" in the first one) with `GetComponent<Renderer>() as Renderer`. The generic overload already returns a `Renderer`, so the `as` does nothing. It cannot turn a missing component into null any differently, and the result is still null if the child has no renderer. Dropping the cast leaves the types, the `Find` paths and the later switch on `lockType` exactly as they are.

This is best done as one sweep, not just in Door. The same pattern shows up in Compass and Closet (`SkinnedMeshRenderer`, `ParticleSystem`), in Bomb (`.gameObject as GameObject`), in the `(Camera)Camera.mainCamera` cast in RoomUIArrow, and in ObjectFactory's `CharacterCore[1] as GameObject`. That last one is only redundant if `CharacterCore` is a typed `GameObject` collection, which probably holds but needs a check. There is no logic to test. A compile plus a quick run that sets each lock type to confirm the colours still apply is enough.